When no correlation keys are supplied, or when an application is looked up under the non-correlated index, the runtime can throw a null reference error if the relevant hash table has never been created. These cases should simply find nothing, with no crash.

In the method that handles a null or empty ckeys, the code goes straight to CsetHash.EntrySet() and walks the entries with an iterator. If CsetHash is still null, probably because nothing correlated has been registered yet, that call throws. The lookup method has the same flaw. For Application.NONCORRELATEDINDEX it casts NonCorrelatedHash.Get(csetKey) without checking whether NonCorrelatedHash exists. Both tables look like they are created lazily, so an empty runtime is an ordinary state and not an error.

I'd rather guard each use than create the tables up front. Eager creation would change when they come into being, and other code may rely on null meaning "never populated". An early return in the no-keys branch means there is nothing to iterate. Returning null from the lookup matches what Get gives for a missing key. The correlated branch of the lookup still needs a look for the same pattern. Tests should call both paths before any application is registered and expect no exception, with the lookup returning null.